The GUI code still lives under the old CyleNia.BridaNo namespaces and imports the data layer as CyleNia.EldeLioData. The project is moving to CyleNia.TIProGUI for the GUI and CyleNia.ZenbeLio for data. Every file, including this converter file, should use the new names so the solution builds consistently.

Right now this file declares itself in CyleNia.BridaNo.ModernConfig. It imports CyleNia.EldeLioData and its Configuration namespace, plus BridaNo.AlertV2, BridaNo.Config and BridaNo.Strategy. The rename touches every file at once: the sibling ModernConfigView moves to CyleNia.TIProGUI.ModernConfig, and the windows that import ModernConfig now import CyleNia.TIProGUI.ModernConfig. So this file has to move with them, or the types it defines, like the string-to-Visibility converter, stop resolving. I move the namespace to CyleNia.TIProGUI.ModernConfig, point the data imports at CyleNia.ZenbeLio and CyleNia.ZenbeLio.Configuration, and point AlertV2 at its TIProGUI location.

I drop the Config and Strategy imports rather than rename them. They probably are not needed here anymore, but I still need to confirm nothing in the file relies on them. XAML clr-namespace mappings and any type names stored in saved layouts or XML probably also reference the old names and need a look. The check is a clean build with no BridaNo or EldeLioData references left, and the config views still binding their converters.